When C++ code calls round(x), the converter emits Math.Round(x). .NET's Math.Round rounds halves to even by default, while C/C++ round rounds halves away from zero. The converted VB therefore gives different results for values like 2.5. The converted call should keep the C++ rounding behaviour. A few other expression forms also need test coverage: a dereferenced pointer passed as an argument, and a generic lambda taking a const auto& parameter.

In the function-mapping loop in Expressions, each known C function name is replaced by its .NET counterpart. The code splices in function.Value, moves index past it, and searches for the next occurrence with TextHelper.IndexOfToken. So round becomes Math.Round and the arguments are copied through unchanged. That is the cause of the bug. The .NET default is midpoint-to-even, so without an explicit mode the converted code quietly differs from C++ on exact halves.

The fix is to pass MidpointRounding.AwayFromZero as a second argument. A plain table entry can't do this because the mapping only renames the function. The extra argument has to go just before the call's own closing parenthesis. After the rename, when the key is "round", I find the matching paren with Brackets.FindClosingParen starting at index. That handles nested calls and parenthesised arguments inside round(...). If no closing paren is found (-1), I leave the line alone rather than inserting at a bad position. Other mapped functions skip this, since the lookup only runs for round.

The existing expression test should extend its min/sqrt line with round(x) and expect Math.Round(x, MidpointRounding.AwayFromZero). That pins both the rename and the inserted mode. The same test gains f(*p), expected as f(p), so a dereference used as an argument is stripped the way (*p).x already is. The lambda test gains a generic lambda with a const auto& s parameter, expected as Dim same = Function(s) s, so an untyped parameter comes out without an As clause. Whether the converter already handles those two cases, or the other files change for them, still needs a look.